Arrow-key movement throws an exception on every frame when the grid has no hero, for example before one is spawned or after it is gone. The first condition in the keyboard check calls a method on the hero it is meant to test. The check should just skip arrow input when there is no hero, not throw.

The keyboard guard opens with `!CellGrid.Instance.Hero.Equals(null)`. That clause is meant to rule out a missing hero. But it calls `Equals` on `Hero`, so when `Hero` really is null it throws a NullReferenceException instead of returning false. Because the throw happens in that first clause, the whole `if` fails every frame while the hero is absent. The clause can never do the job it was written for.

I will replace it with a plain `Hero != null` comparison and keep it as the first operand. The `&&` chain short-circuits, so the later reads of `Hero.State` and `Hero.isMoving` are then reached only when a hero exists. I prefer `!=` over something like `ReferenceEquals`. `Hero` is probably a Unity component, and Unity's overloaded `!=` probably also treats a destroyed hero as null. The other conditions, and the up/down/left/right else-if chain that sends at most one step per frame, stay as they are. A test should run the keyboard update with no hero and expect no exception and no step. With a hero in Move state that is not moving, and the other conditions met, a single arrow press should still send exactly one step.